Calling pause twice in a row corrupts the remembered game speed. When the game is then resumed, it stays frozen at zero instead of returning to the speed it had before pausing. Pausing should be idempotent, so resume always restores the earlier speed. The shared tests should also lock in how elapsed time is shown as text: zero-padded minutes and seconds, with an unpadded hours part only when there are hours.

Today `TimeManager.SetPause(true)` copies `Time.timeScale` into `oldTimeScale_` on every call. If something pauses while the game is already paused, that copy is 0, and resuming restores 0. The field is also set from `Time.timeScale` in its initializer rather than at runtime, which is fragile. So I record the old scale only when going from not paused to paused, and I set the initial value in `Awake`. Guarding on the transition is better than skipping zero values, because it keeps the meaning "speed before the pause" even if the speed really was 0.

In the existing pause test the speed ends at 0.5 before this step. I call `SetPause(true)` twice, then click Pause, which probably resumes through the same manager, and assert `Time.timeScale` is back to 0.5. This needs a look because the pause button logic in `GamePanelScript` is also changing how fast-forward speed is restored. I also add a fact for `OddityTime.SecondsToTime`. It pins 303 seconds to "05:03" both with and without the hours option, and 3903 seconds with hours to "1:05:03". That covers zero hours being left out and the leading zeros on minutes and seconds.